When a lattice girder is configured as an assembling girder with no spacing (spacing 0), the shear calculation treats its serviceability girder as if it contributed shear resistance. A related path can also throw if no shear girder exists. The required length for shear then comes out wrong, for example for EQ with spacing 0. Such a girder should add no shear capacity, so that extra girders are demanded and the calculation does not fail.

In the length calculation, the serviceability girder's VRds contributions count whenever its sG is within the spacing limit. For direction along that limit is 400.001; for across it is the smaller of 200.0 and z * cotTheta. An assembling girder without spacing has sG of 0, and 0 passes both "<=" checks. So the summed VRds (capped at the smallest VRds_max / 3) is credited even though no girders are laid out. I add a guard sG > 0.0 in front of the direction check. That keeps the existing limits as they are and simply excludes the zero-spacing case. I choose this over special-casing the girder type because spacing 0 is what means "no girders" here. Earlier, where Gitterträgerabstand_s is read, LatticeGriderAgainstShear may be null in this configuration. The access there only has a null-conditional on LatticeGirderModel, so it needs one on LatticeGriderAgainstShear too and should fall back to PositiveInfinity.

A test should calculate EQ with spacing 0 and value 150, and pin l_req of the first left row at 1070 mm. That shows extra girders are now required for shear. The existing no-bond-resistance test for type E should still pass.